The league category enum's cooperative member is being renamed to line up with the restricted-feature naming for coop and player leagues. The league overview reward dialog still uses the old name. It must build again and keep showing the coop funds package title for the cooperative category.

When the reward dialog properties are built for gold packages, the code sets PackageRewardTitleTextId to coopFundsPackageDescTextId only if currentDisplayedCategory equals the integer value of LeagueCategoryType.Cooperative. Every other category gets string.Empty. That member is probably going away in favour of a CoopLeague name, matching RestrictedFeature.CoopLeague and the new RestrictedFeature.PlayerLeague used in the feature-restriction check. So this reference has to follow the rename, or the file won't compile.

I'm only swapping the identifier, not the logic. The comparison still casts the enum to int, and the comment still says the balancing category order must match the enum. So the rename must not reorder members or change their numeric values, and I need to check that in the enum itself. Other uses of the old member elsewhere also need a look. A test should confirm that the coop category still yields coopFundsPackageDescTextId, that other categories yield an empty title, and that the cast to LeagueCategoryType stays correct.